The generated entity classes in daltebex.DABOEF still attribute their entity types and relationships to the "torlaRex" conceptual namespace. The model they must line up with uses "wbDBModel". MDComplianceField, Names, FASTCloseIrr, FASTContainer, MDSMJob and the rest therefore name types and associations the metadata probably doesn't recognise. That is likely to break loading the model or resolving navigation properties such as XTable, MDComplianceRule and MDComplianceRuleField at runtime. Every entity class should refer to the "wbDBModel" namespace consistently. Queries and navigation across related entities should then work against the current model.

MDComplianceField today carries an EdmEntityTypeAttribute with NamespaceName "torlaRex". Each navigation property has an EdmRelationshipNavigationPropertyAttribute whose first argument is "torlaRex". The accessors call RelationshipManager with fully qualified relationship names built the same way, such as "torlaRex.FK_MDComplianceField_XTable_MDFileName". The Entity Framework ObjectContext matches these strings against the conceptual model by name. If the model's namespace is "wbDBModel", none of them resolve. The class then probably fails to map, or the first navigation access throws.

The cause is plain: the conceptual namespace these classes target is "wbDBModel", but the code still says "torlaRex". The association names and end role names stay as they are. FK_MDComplianceField_XTable_MDFileName, FK_MDComplianceRule_MDComplianceField_MDComplianceFieldID, both MDComplianceRuleField foreign keys (the plain one and the "Lookup" one) and the role names "XTable", "MDComplianceRule" and "MDComplianceRuleField" are all unchanged. Only the namespace prefix is wrong.

One option would be to rename the model's namespace back to "torlaRex" so these strings stay valid. The other entity files are being moved to "wbDBModel" at the same time: Names, FASTCloseIrr, FASTContainer and MDSMJob, and probably more beyond those. Every class has to agree with a single model namespace, so I'm changing this file's strings rather than the model. I also won't factor the prefix out into a shared constant. The generated style repeats the literal in each attribute and call, attribute arguments must be compile-time constants anyway, and keeping the form consistent with the sibling files keeps regeneration clean. Within MDComplianceField I need to change the type attribute, the four navigation attributes, and every GetRelatedReference, InitializeRelatedReference, GetRelatedCollection and InitializeRelatedCollection string. A single leftover "torlaRex" would leave that one navigation broken while everything else works, which is easy to miss.

Some behaviour stays as it is. The XTableReference setter and the three collection setters still ignore null assignments, so passing null never clears the link or the collection. The XTable getter still returns null when nothing is loaded. I'm not touching those semantics, and the existing comments describing them stay accurate. MDComplianceRuleField1 still pairs with the "Lookup" association and MDComplianceRuleField with the plain one. I must keep those two distinct while editing, since their names differ only by that suffix.

Beyond this file, every generated entity class in the assembly needs the same change. The EDMX/CSDL and the EdmRelationshipAttribute declarations for each FK_ association probably need checking too, since those assembly-level attributes also carry the namespace. The connection string metadata should point at the "wbDBModel" artifacts. I still need to search the whole project for any remaining "torlaRex" literal, including hand-written Include paths or ESQL queries that qualify names.

A test should build an ObjectContext against the model and confirm that MDComplianceField maps without a metadata error. It should then touch each navigation property: XTable, XTableReference, MDComplianceRule, MDComplianceRuleField and MDComplianceRuleField1. Each should return a reference or collection without throwing. The test should also load a field with its rules and check that the two MDComplianceRuleField collections come from their separate associations. A simple assembly scan asserting that no EdmEntityTypeAttribute or EdmRelationshipNavigationPropertyAttribute still names "torlaRex" would catch any file that was missed.